The window code carries a lot of noise: casts the compiler would insert on its own, such as casting a TimeSpan to Duration or the hour and minute values to double for a Point. There is also an unused local that only stores the shutdown process id. This clutter makes the code harder to read and review, and it hides real logic. Clean it up without changing behaviour.

The window's Loaded handler casts a TimeSpan to Duration before assigning it to the animation's Duration, even though that conversion is implicit. In the shutdown handler, arg.gsHor and arg.gsMin are cast to double before building initSolnebex.gsTimeSD, which C# already does implicitly for numeric arguments. That holds if they are integer types, which the cast suggests. Also in that handler, proID is declared as 0 and later set to shutPrc.Id after Start, but nothing reads it. Removing these changes nothing. The implicit conversions pick the same operators, and dropping proID also drops one read of shutPrc.Id. That read only happens after Start has succeeded, so it should not fail. Still, with it gone, nothing can throw between Start and WaitForExit.

I'm keeping this a pure cleanup and leaving the shutdown flow alone: the timer, the 10000 ms wait, Kill if the process hasn't exited, then Close. The same style is being applied elsewhere, in the dialog window and the ScinRound class, so the project reads consistently. No test should change. The only check is that the project builds and that the fade-in and timed shutdown still work.